In the `MT` method, the local string that holds the method's return value is named `translationtags`. The name does not match what it holds. Depending on the path taken, it is an empty string, the generated TMX text, or the whole XLF content with targets filled in. Anyone reading or changing the method has to trace each assignment to know what comes back. I want the variable renamed so it plainly reads as the method's result. No behaviour should change: the same values are returned, and the same `.tmx` file is written in every case.

Right now `MT` declares `translationtags` as an empty string and uses it for several unrelated purposes. The early exits return it while it is still empty: when the extraction folder already exists, when the xlf file is missing, and when the content or either language code is empty. Later it receives the output of `common.createTMX` and, if that is non-empty, goes to `common.createFile` for `newtmx`. When `populatetranslation` is set and `translationlist` has entries, it is reassigned to `content` and rewritten in a loop with `ntextre.Replace`, one pass per translation entry. Whatever it holds at the end is returned. So the name suggests "tags of a translation", while the value is sometimes TMX and sometimes an entire XLF document. That is the whole problem: the name misleads.

I'll rename it to `result` and touch every use: the declaration, the early returns, the `createTMX` assignment and its emptiness check, the `createFile` call, the `content` reassignment, the `Regex.Matches` and `Replace` calls inside the loop, and the final return. I considered splitting it into two variables, one for the TMX text and one for the populated XLF. That would change which value comes back when both branches run, and this task is meant to be a rename only. `result` is neutral and honest about the variable being the return value. The variable is local and no other code file changes, so nothing outside the method is affected.

The edge cases are the paths where the value gets overwritten. With both TMX creation and population active, the TMX text is written to disk first, then replaced by the populated content, and that content is returned. This ordering must stay exactly as it is. A test should pin down three things: the early exits return an empty string, the `.tmx` file is written only when `createTMX` returns something non-empty, and the populate path returns the XLF with targets filled in.